The live-play save data does not keep the flag recording whether the party's single play has already happened. The key exists, but saving and loading skip it. After a resume it reads as false. The party costume ID is also left out of the list of keys that the update pass checks. Both should persist across a save and reload like the other live-play and party fields. Older saves that have an empty value for the flag must still load.

The save routine builds its text with a switch over keys. Most live-play values, such as LIVEPLAY_NODE_STEP, go through GetAddCarryValue, and the load routine reads them back with int.Parse followed by GetAddCarryValue. LIVEPLAY_SINGLE_PLAYED_FLAG has no case in either switch, so _isPartySinglePlayed never reaches the save and never comes back. On the save side I'll convert the ObscuredBool with fnBToI and carry it the same way as the node step. On load I'll treat the value as true only when the carried integer equals 1. Existing saves probably hold an empty string for this key, since nothing ever wrote it. Calling int.Parse on that would throw, so I check for string.Empty first and default to false. I'm doing it inline rather than changing the shared parse path, because other keys should keep their current behaviour.

Separately, the block of CheckUpdateList calls lists every party-play key except PARTY_PLAY_COSTUME_ID. The costume is probably never flagged for update, so I'll add it next to the emblem ID. Tests should cover three things: a save and reload round trip with the flag both true and false, loading an empty value as false without an exception, and costume ID changes being picked up by the update check.